The tray icon's alarm list is refreshed when forms open or close, on its timer and from its menu, but nothing checks that its counts of official letters are right for a given user. We need coverage showing that, for a particular user, the tray reports how many new internal letters they have received and how many letters are waiting for their signature. Opening a letter, which sets its view date, should take it out of the "new" count. Without this, a regression in the counts would go unnoticed by users who rely on the tray to find pending work.

The tray refresh goes through GeneralFRM.GeneralACT.NotifyClass.ShowAlarms, which takes a NotifyIcon, a flag that probably controls whether the balloon is shown, and the user. It fills NotifyClass.ReturnListNotifyMessage, and each entry there has a TypeCode and a Message. For official letters, the entries that matter are NotifyOfficialInternalReceive and NotifyOfficialSignature. I want to check the message texts exactly: "تعداد N نامه داخلی جدید وجود دارد" for new internal letters and "تعداد N نامه خارجی برای امضا وجود دارد" for letters awaiting signature. Other alarm types in the list are outside this test, so I filter to those two codes and trim each message.

To keep the counts predictable, the test uses a dedicated user, 9125, and inserts it only if GetListUsers does not already have it. Two internal letters are sent from the current ManageApp user to 9125 through SendLetterData.InsertNewLeter. For the signature, I build a letter with the existing Letter helper and insert a sent OfficialInternalLetter whose TypeWaitForSignature is WaitForAction. Then SelectSignaturePersonels, after LoadAllPersonel(9125), saves an inbox item requesting 9125's signature. This is the same path the UI uses, which is better than writing rows by hand and then testing my own assumptions about the schema.

The expected result is 2 new and 1 to sign. Next, I find one of the two received letters in Inbox(9125) by its subject and call OfficialInternalLetterComponent.SetDateView on it. After that, the new count should drop to 1 while the signature count stays at 1, which checks that the view date is what separates new letters from the rest. Each ShowAlarms call gets a freshly created and disposed NotifyIcon with the balloon off, so the test stays headless.

One edge case: if the test data persists between runs, the counts for 9125 could add up and break the exact expectations. The subjects are distinct, but repeated runs would still add letters. I need to check whether the fixture resets the database; I assume it does, because other tests in this class also rely on exact inbox contents. The test also assumes ReturnListNotifyMessage is rebuilt on each ShowAlarms call rather than appended to. The second assertion would catch it if that assumption is wrong. No production code needs to change for this; it is a test-only addition.